The WpfClock main window code, along with the stopwatch and countdown dialogs, has a lot of throwaway local variables. A hex colour string is put in one local, converted to a brush in another, and only then passed on. DateTime.Now is captured into a single-use variable before a call. Text box values are copied into locals just to be forwarded. This makes simple handlers several times longer than they need to be and harder to scan. Please tidy these spots so each call reads in one line, with no change to behaviour.

Right now, in the main window, every place that makes a dialog transparent does the same three steps. The handlers atm, ctm and stm do it, and so do the branches that check atmcheck, stmcheck and ctmcheck. Each one assigns "#00aabbcc" to a string local named backgrdColor or backgrdColor2, turns it into a Brush with Str2brush, and then passes that brush to alarmdialog.atm, stopdialog.stm or countdowndialog.ctm. The start-sync paths in the main window work the same way. They store DateTime.Now in stop or stop2, then call stopdialog.out_start or countdowndialog.out_start2 with th, tm and ts. None of these locals is read again, so they add length and nothing else.

The fix is to inline each value straight into the call. A larger option is to put the transparent-brush colour into a shared field or helper, since the literal shows up six times. That would change the file's structure more than a readability pass needs, so I am keeping the literal in place. Pulling out a helper can come later. The comment noting that alpha 00 makes the brush fully transparent stays where it is, so the intent of the magic string is still documented at least once.

The one behavioural thing to check is evaluation order and timing. Str2brush is called once per call site either way, so nothing changes there. Inlining DateTime.Now does not move when it is read, because it is still evaluated as an argument just before the call. For out_start2, C# evaluates arguments left to right. The current time is therefore still taken before th, tm and ts are read, and those are plain locals here anyway. The same pattern exists in the two dialog classes. Their out_start_click handlers each store System.DateTime.Now in time. The countdown one also copies count1, count2 and count3's Text into th, tm and ts before calling out_start2. I will inline those too, keeping the argument order hours, minutes, seconds. The controls are read at the same moment as before, so nothing shifts.

There is no new logic here, so tests should confirm the behaviour is unchanged. Checking the transparent-mode box, or triggering the atm/ctm/stm handlers, should still give each dialog a brush whose colour has alpha 0. Starting the stopwatch or countdown from either the main window or the dialog should still pass a current timestamp and the same hour, minute and second strings into out_start and out_start2.